In the event menu, a short story text that fits on one line (a single word after splitting) never appears, and the rest of the menu setup after it is skipped. Short stories should show in the same place as wrapped ones, and the menu should finish building.

When the story splits into one word or none (words.Length <= 1), TREventMenu sets storyLbl.text and then returns at once. So storyLbl is never positioned, never added as a child, and nothing after the if/else runs, including the fromCityId/toCityId logic. Only the else branch, which wraps the text through a temporary FLabel, sets anchorY to 1.0f, puts the label 14 units below the title, and calls AddChild. This is the same kind of bug as a node that is built and never attached.

I could copy the anchor, position and AddChild into the short branch, but then the layout would live in two places. Instead I drop the early return and move the anchor, y and AddChild after the if/else, so each branch only chooses the text. A check should confirm that a one-word story is visible under the title and that the city-related setup still runs. A multi-word story should look exactly as before.